The window and tray tests currently run on whatever thread the test runner picks for each test. Under Mono's WinForms this makes them unreliable: continuations get posted back to the thread that first touched WinForms, which may no longer be pumping. Every WinForms test should run reliably regardless of which thread the runner uses.

Today each WinForms test builds its form or application context directly on the xUnit worker thread that happens to run it. Mono's WinForms posts every continuation to the thread that first used it. After the first test, later tests on other threads have their continuations queued to a thread that is busy or idle, so waits like TestSite.WaitFor on the browser address or the polling timer can stall. Setting a WindowsFormsSynchronizationContext per test does not fix this, because the affinity belongs to Mono's WinForms, not to the context.

I'll add one long-lived background thread in TestSite, fed by a BlockingCollection<Action>, and a helper OnUiThread that queues the test body there and blocks until it finishes. Failures must reach xUnit, so I capture the exception and rethrow it with ExceptionDispatchInfo to keep the original stack. Because there is only one thread, tests run one at a time there and cannot overlap. Each WinForms test, meaning the tray-context test and the browser history test, gets wrapped in OnUiThread.